The ride-and-fly test for the host only checks that a fly request sends ID_SELFSTARTFLY. It never checks that the server's start-fly answer actually sets the host flying. We want that round trip covered, so that a broken answer handler fails the test instead of passing unnoticed.

Today the test named RideAndFlySendTheirCommandsAndTheAnswerMounts calls world.Host.TryChangeFlyStatus(true) and asserts that ID_SELFSTARTFLY goes out. After that it stops. The name says answers are covered, but for flying only the outgoing half is exercised. Whether IsFlying ever flips on the server's reply goes unchecked. A regression in the NotifyStartFly handling would not be caught here.

I'll extend this test rather than write a new one, because the HostWorld setup is already in place. First I'll assert that IsFlying is still false right after sending, so the request alone doesn't count as flying. Then I'll build a NetMessage carrying a proto.S2CPROTO.NotifyStartFly with id 42, the way the session hands it on, and feed it through ProtocolHandle.Process2Lua. Finally I'll assert IsFlying is true. Id 42 is probably the host's id in HostWorld, which still needs a look. I'll also rename the test so it says the answers both mount and fly.